In the page view models, the local variables that hold a key/value list loaded from the device XML are named inconsistently. Some have the same name as the collection property (C11CHKS). Some look like a property (C39CHK, C39PBTKVS). Others use unclear abbreviations. Where a local shadows a property, the code needs `this.` to reach the collection, which makes the reload logic easy to misread. I want these locals named consistently in lower case after the list they fill. Nothing the page loads or shows should change: lists still clear and refill only when the XML returns one.

In LoadXmlSetting, each key/value option list is read with XmlDataService.GetCommandForKeyValue into a local. When the result is not null, the matching collection property is cleared and refilled with AddRange. A null result keeps the previous device's options. Here the local for ID_STLIST_C11CHK is named C11CHKS, the same as the property, so the body has to write this.C11CHKS.Clear() and this.C11CHKS.AddRange(C11CHKS). Inside that block a bare C11CHKS means the local, so dropping `this.` would silently clear and re-add the wrong object. The C39 locals, C39CHK and C39PBTKVS, look like property names too, and the C39CHK block also uses `this.`.

I'll rename each local to the lower-case plural of its collection: c11chks, c39chks and c39pbts. After that, no local shadows a property, and `this.` can go. I considered only removing the `this.` qualifiers, but that isn't possible while the shadowing remains. Renaming the properties isn't an option either, because they are probably bound by name from the views. The null check, the Clear-before-AddRange order and the comments all stay as they are. Only identifiers change.

The same cleanup belongs in the sibling page view models so the convention holds across them. That means interfs in the communications page, upachks/upapres/upechks/upepres in the UPC page, and scnmods/nomrs/screenscans in scanning options. The public _globalVariable field there becomes GlobalVariable, and any outside use of that field still needs a look before renaming it. Behaviour doesn't change, so a test should pin down that loading a device fills each list without duplicates when reloaded, and that a null result leaves the earlier options untouched.